When a case folder's Genka.txt has a line without a ':' separator, reading the metadata leaves a half-filled entry behind and the returned list ends up one slot too long. Such a malformed case should be dropped cleanly, the same way a folder without Genka.txt is skipped.

Each case folder's Genka.txt is read line by line and split on ':'. A line with no ':' makes the index into the split result throw. The general catch (Exception) swallows that and does nothing. The slot at i keeps a partially built dictionary and i does not advance. The next case probably overwrites that slot, but metaList is never shrunk. So the array comes back with a stale partial or empty entry at the end. The catch just before it handles a folder without Genka.txt differently: it resizes metaList down by one.

The simplest consistent fix is to do the same resize in the general catch. A malformed case is then treated exactly like a missing one. I'm not adding a per-line guard that skips bad lines. That would quietly keep a case with incomplete metadata instead of rejecting it. I'll also update the comment above the value split so it describes the new outcome.

One edge to keep in mind: if the failing case is the last one read, its partial slot is probably what gets trimmed off. A test should mix valid folders with one whose Genka.txt has a colon-less line. It should then check that the returned length equals the number of valid cases and that no partial entry remains.